In the draw-from-holster path, the local holding the drawn item's Blaster component is named `drew`. That reads like a past-tense verb, not a weapon, which makes the heat and charge restore logic harder to follow. It should get a descriptive name, and behaviour should not change.

After clearing pendingDrawView and pendingDrawUntil, the code fetches the Blaster from the grabbable and calls RestoreHeat with drawHeat and drawOverheated when it exists. If drawCharge is not negative, it sets Charge to the smaller of drawCharge and Capacity. Then it invokes PickupGrabable through reflection and starts ConfirmDraw. All of this is fine, but the variable `drew` reads like the verb from the surrounding "draw" vocabulary, not like the component it holds. I'm renaming it to `blaster` to match its type.

This is a pure rename inside one method scope. The null-conditional call, the null check, the drawCharge >= 0f guard and the Mathf.Min clamp stay exactly as they are. I still need to check that no other local named `blaster` exists in the same method, because that would clash. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed. Existing draw behaviour, meaning heat and charge restored and clamped to Capacity, should still pass unchanged.